Arcs come out wrong. An arc made through the public constructor, or copied with Clone, has a start angle of zero no matter where its start point is, so a copied or directly built arc is drawn in the wrong place. Arcs made from a start and end angle also sweep the wrong way. Every arc should start at its start point and run counterclockwise to its end, whichever way it was made.

The ArcSh constructor stores the center, the start point and the sweep, but it never sets _startAngle. Only the factory that takes angles assigns it, after construction. So any arc built another way keeps a start angle of zero, and that includes Clone, which only passes Points[0], Points[1] and _sweepAngle. The factory also works out the sweep as startAngle − endAngle and wraps negatives by 360, which measures from the end back to the start. For an arc drawn counterclockwise from the start, that is the complement of the sweep we want. I fix this at the source: the constructor derives _startAngle from (ptStart − ptCenter).DirectionXY, converts it to degrees, and maps negative values into 0–360. The factory then no longer reaches into the new object, and Clone is correct without changes. Passing the start angle into Clone as well would leave the same gap in every other caller of the constructor.

For the sweep, I use endAngle − startAngle with the same wrap, so start 300 and end 30 give 90. An edge case is a start point straight along +X. The angle is then 0, and the normalization leaves it at 0. If start and end are equal, the wrapped sweep is 0, not 360, which is the same as before. Tests should pin down three things: Clone keeps the start angle of a non-zero start point, a constructor-built arc has the angle of its start point, and the factory gives 90 for 300→30 and 270 for 30→300. I also still need to check any callers that relied on the old reversed sweep.